When the level-select screen opens and a boss reward gets queued, the usual opening steps, such as showing the bottom-left feature view, still run as well. The reward should replace them. Opening level select on a partly filled page should also not fail on empty level slots.

In the non-tutorial path, the panel calls ShowBossReward() and returns early if it gets true. But ShowBossReward ends with return false, even after it sets up the callback that calls MainUIManager.Instance.Next with UI_BOSS_REWARD. So the early return never fires, and DoodlePlatform.ShowFeatureviewRect and the steps after it run on top of the queued reward. The existing comment even describes this. The simplest fix is to return true from the path that queues the reward and to rewrite the comment to match. Moving the later steps into the callback would be the other option, but that would not suit the "reward replaces the steps" intent. I still need to check that ShowBossReward's other, non-queuing paths keep returning false.

Separately, IsLock reads bean.Order with no check. A level slot on a page with fewer levels than slots probably has a null bean, so IsLock should treat null as not locked rather than throw. A test should open level select with eight levels passed and check that it lands on level 9 and that the unused slot stays hidden. Ideally another test checks that a boss reward suppresses the usual steps.